Leadership skill arguments come out wrong when the skill level exceeds the number of level entries for a bonus row. At a level past the end, the row reads the second-to-last entry, not the last. The lowered level also carries into every later row. Each row should clamp on its own to its final entry.

In the loop over info.leadershipLvInfo, levels are 1-based and index lvAddition at nLv - 1. The current check fires when nLv is at or past lvAddition.Count and sets nLv to Count - 1. So with 5 entries, level 7 reads index 3 instead of index 4. Even level 5, which is exactly in range, gets knocked down and reads index 3. Because nLv itself is overwritten, a short row also lowers the level used by every following row, even rows with more entries.

The fix is a per-row local copy of the level, clamped only when it is strictly greater than Count and clamped to Count, so the read lands on the last entry. I'm using a fresh local each iteration rather than restoring nLv afterwards, because that keeps rows independent with less bookkeeping. A level of zero or below, or an empty lvAddition, would still index out of range; that is unchanged here. Tests should cover: level equal to Count reads the last entry; level above Count reads the last entry; a short row before a long row leaves the long row's value untouched.